DbIndexByDate.PrepareCreation returns null for every version and id, so nothing gets a usable structure for the per-id index item and index code tables. It should return a real structure for the given version. Its table names should carry that id's suffix, so each id's tables stay apart.

Right now PrepareCreation(int version, Guid id) ignores both arguments and returns null. The nested LI_INDEX_ITEM_2 and LI_INDEX_CODE_2 classes describe the columns, but nothing ever turns them into tables. The sibling entry points in RbIndTurbo and RbCodificatorsTurbo are being wired to the shared Schemas.StructureBuilder. I'll do the same here so all three build the same way, rather than hand-registering tables in this class. The per-id part is the suffix: I pass Rb_Dir.GetSuffix(id) to Build so every registered name ends with it. I need to confirm what GetSuffix returns for Guid.Empty.

I build from a DatabaseStructureParentIndexByDate(version) over typeof(DbIndexByDate) with no filter. Then I assign the two typed slots through StructureBuilder.Table, which looks tables up by owner type, not by name, so the suffix does not affect the lookup. The DaNet25f.Data and DaNetArosZero usings appear unused and can go, though that needs a build to check. A test should check that two different ids give distinct table names with their suffixes, that both slots are non-null, and that no index is created, since neither class declares one.